The chart objects that can be mouse-highlighted (constant lines, bar and candle series, bands, pie slices, error-bar series and others) carry a boolean member named `amyys`. Many render paths write it to record whether a highlight was applied when the object was last drawn. The name says nothing about what it holds, so anyone reading or changing the highlight code has to trace every assignment to guess its purpose. The member should get a descriptive name that follows the surrounding `m_b…` convention for boolean fields. Rendering and highlight behaviour must stay exactly as it is.

In this renderer, the constant-line branch sets `line.amyys` to true in both the `Highlight.Blink` case and the plain highlight case, and to false when the line is not highlighted. The other paths write it too. Bar series store their local `highlighted` or `highlightChanged` value. Pie slices store whether `m_mouseHighlight` differs from its default. Band, candle and error-bar series follow the same true/true/false pattern. So the member records the highlight state used for the most recent draw. One nearby comment already says so ("Stores the highlight state that was used for this draw"), but the identifier itself is unclear. That makes the flag easy to misuse or to forget to update in a new render path.

I am giving the member a new name in the `m_b` prefix style and changing nothing else, so the rename cannot alter behaviour. I considered turning it into a property or adding a helper that both sets the flag and picks the gradient colour. That would touch the blink and highlight logic: `m_iActiveEffectCount++`, the extra width of 2, and the 50 and 40 gradient factors. I want a change that is purely mechanical, so none of those move. Every write site has to change in the same step, or the build breaks. That covers this file, the bar, candle, band, pie and error-bar renderers, and the field declaration, which I still need to find and rename. Readers of the flag, such as code that compares it to decide on a redraw, need a look too. So does anything that refers to the member by a string name, like reflection or serialization, because the compiler will not catch those.

A full build is the main check. A behavioural test could render a constant line while highlighted with Blink, then while highlighted without Blink, then not highlighted. It should confirm the flag reads true, true and false, and that the line width and colour match what they were before the rename.